The monthly timeline computes its next run date with the same day-clamping rule written twice, in two different shapes: once for the current month and again inside the month-stepping loop. The rule (day at least 1 and at most the month's length) should live in one place so the two paths cannot drift apart. Scheduling results must stay exactly as they are today, including the 31st falling on the 30th in 30-day months.

Today the method first clamps `_day` for the current month with an if/else and builds the start date. It then loops with a counter `i`, adding `i` months to the first of the current month and clamping again with `Math.Max(1, Math.Min(_day, monthDays))`. These are two spellings of one rule. Because every month has at least 28 days, min-then-max and max-then-min give the same day. So the behaviour agrees now, but a later edit to one copy could easily miss the other.

I will pull the rule into a small private helper that takes a year and month, clamps the day with `Math.Min(Math.Max(_day, 1), DaysInMonth)`, and builds the DateTime with `_hour`, `_minute` and `_second`. Both the first date and each loop step will use it. I will also have the loop step forward from the month of the current candidate instead of using an index counter. This is equivalent, since the candidate is always on the month the counter would have produced, and it reads more plainly. The scheduler class elsewhere gets the same helper and loop, so the two stay parallel. An out-of-range hour, minute or second still throws ArgumentOutOfRangeException on the first construction.

Tests should pin down the following:
- Day 31 gives the 30th in a 30-day month and the 28th or 29th in February, then returns to the 31st the following month.
- A day of 0 or below maps to the 1st.
- A lastExecution far in the past returns the current month's date at once.
- A lastExecution several months ahead walks forward to the first month whose date is not earlier than it.